The designer file for this doctor dictionary form refers to `MyDataGridView` by its bare name. With the broader cleanup of `using` directives and namespace references across the solution, that name may no longer resolve unambiguously. The form needs to build again, and the Windows Forms designer must keep loading it, while the grid control behaves exactly as before.

In the designer code, `InitializeComponent` creates `m_dtvGroupDetail` with `new MyDataGridView()`, and the field near the bottom is declared as `public MyDataGridView m_dtvGroupDetail`. Both rely on the file's `using` directives, or the enclosing `jalmeDor.Ipd.Doctor.Dict.Gui` namespace, to find the type. Other files in the same pass are trimming unused usings and fully qualifying names such as `jalmeDor.Base.ObjectGenerator.ComImport` and `Pub.Utility.clsLogText`. The bare reference here is probably just as fragile: it either stops resolving or becomes ambiguous. The control lives in `jalmeDor.Base.Dict.Gui`.

I could add a using directive. Designer files normally use fully qualified names, though, as the `ctlTextBoxItemSelected` line already does, and the designer may regenerate the file anyway. So I qualify both the instantiation and the field declaration as `jalmeDor.Base.Dict.Gui.MyDataGridView`, and both must change together. The form's non-designer partial file still needs a look in case it names the type bare. To test, I would build the form, open it in the designer, and check that `m_dtvGroupDetail` still shows its columns.